The dialog layout code in the WaveMaterialEditor namespace has some noisy formatting. One field declaration has a stray tab between the access modifier and the type. Several border-width assignments wrap plain integer literals in redundant double parentheses and an explicit unsigned cast. I want this tidied so the code reads like hand-written C# and diffs stay clean, with the dialog behaving exactly as before.

The `propertyPanel` field is declared with a tab between `private` and `PropertyPanel`, which no other field declaration in the block has. The border-width assignments on `vbox2`, `vbox1` and `hbox2` all use the form `((uint)(8))` or `((uint)(5))`. The cast does nothing useful. These are non-negative integer constants, and C# converts a constant int that fits into the target type implicitly to a `uint` property such as `BorderWidth`. Writing bare 8 and 5 therefore gives the same value and the same compiled result. The fix is to normalize the whitespace to a single space and drop the cast and parentheses. I'm keeping the edit to these spots and leaving the rest of the layout code and the comments alone.

This is purely cosmetic. Nothing else needs to change, because no identifiers, types or values move. Other `uint` casts may exist elsewhere in the file, and they still need a look if I want consistency. There's no real edge case: the literals are small positive constants, so the implicit conversion is legal. No new test is needed beyond confirming that the project still compiles and the dialog still shows the same 8 and 5 pixel borders.